When the QR scanner screen is opened from the RedeemPack screen, pressing back does not return to RedeemPack. It goes to MyCards or Syleza instead, which strands the user mid-redemption. Back from the scanner should lead to the screen it was opened from.

Right now the scanner's back handler stops qrController, hides the scanner object and picks a destination from MyCardsUI.showBrand. If that is non-null it hides with HideOnBack and fires "MyCards" with ShowOnBack. Otherwise it goes to Syleza. Nothing records that the scanner was entered from RedeemPack, so that path can never be chosen.

I'll add a returnToRedeemPack flag and check it first, ahead of the showBrand test. An earlier scan can leave showBrand set, and that must not override coming from RedeemPack. When the flag is set, the handler fires "RedeemPack" with ShowOnBack, following the same HideOnBack/ShowOnBack pattern as the MyCards branch. The flag is reset in RemoveListeners so it doesn't leak into a later visit that opens the scanner from somewhere else. RedeemPack, or whatever opens the scanner from there, still needs to set the flag. That happens outside this handler and needs a look. A test should open the scanner from RedeemPack with showBrand non-null, press back and expect RedeemPack. It should then reopen the scanner normally and expect MyCards or Syleza again.